When a process is put under test, its activities and participants can end up sharing ids with another process's rows. Setting a form on one step, such as the start step of the leave process, then writes that form onto every activity row with the same id, including other processes' rows. Changing a step should touch only the process being edited, and releasing that process afterwards should still work.

Writes and lookups against Wf_Activities, Wf_ActivityParticipants and Wf_ActivityAttributes are keyed on the activity id alone. That was fine while each activity id belonged to one process. Now processes may share activity and participant ids, so an update by activity id alone reaches every process that has the id. The same gap shows up elsewhere: the copy path reads attributes and participants by ActivityId only, DropActivityRows takes just an activity id, and the participant and activity queries join on ids without checking ProcessId. I'm not adding a uniqueness rule or re-minting ids on copy. Instead I'm adding the process id to each of these paths: SetActivityForm, AddActivityAttribute, AddParticipantToActivity, DropActivity and DropActivityRows, plus process-aware GetActivity and GetParticipant lookups. Any other callers still need checking.

The test takes the leave service's process, puts it under test, and inserts a fresh Frm_Forms row. It then sets that form on the start activity through ProcessFactory. It checks two things. The GROUP_CONCAT of ProcessId over Wf_Activities rows with that FormId must equal exactly the leave process id, meaning no other process picked up the form. Release() must still return true after the edit.